Search URLs built for the CRM come out wrong in several ways. When a filter mixes plain field matches with operators such as $or, the operators are silently dropped. Paging from a last id of 1 is ignored. Values containing quotes, &, # or + break the query string. Nested includes only prefix the first child relation with its parent. Every condition should be kept, paging should start from any positive last id, and filters and includes should reach the server exactly as written.

The document simplification in this helper collects plain field/value pairs into `conditions` and operator entries into `newDoc`. When any plain pair exists, it returns only the pairs, alone or wrapped in `$and`, and `newDoc` is thrown away, so a query like {a:…, $or:[…]} loses its `$or`. Returning `newDoc` separately is not enough, because both parts have to hold. So whenever `conditions` is non-empty, I append each `newDoc` element as its own single-key document. The existing count check then wraps everything in one `$and`. When there are no plain pairs, the old path that returns `newDoc` stays as it is.

The keyset check uses `LastId > 1`, which skips a last id of exactly 1 and returns the first record again. It should be `> 0`. For the rendered filter, `Regex.Unescape` only turns JSON escapes back into raw characters. That is wrong in two ways: an escaped quote inside a string value becomes a bare quote, which corrupts the JSON, and &, # and + are never encoded, so the query string splits or changes meaning. `Uri.EscapeDataString` leaves the JSON intact and makes it URL-safe. The server side probably decodes the query already, but that still needs a look.

In `IncludeDeeperRelationModules`, the parent prefix is written once before a comma-joined list, so only the first child becomes "account.owner" and the rest appear without a parent. I put the prefix on each item instead. Tests should pin a value such as `x & "y"` round-tripping through the filter, a mixed `$eq`/`$or` filter keeping both parts, `LastId = 1` producing an id greater-than-1 condition, and the include list reading "account,account.owner".